The client's view models and converters refer to call-state, redirection-action, agent-status and contact-state values under names that do not match the shared enums' agreed naming. Each file uses its own spelling: upper-case constants in one place, words like Established, Closed or Online in another. The redirection view model in particular still uses the old upper-case redirection actions and the old connected-state constant. Every reference should use the one consistent set of names, so the client builds against the domain types again and behaves as it does today.

In this view model, the redirection checkbox properties and the four summary-text properties compare `currentRedirectionSettings.InternActionBusy`, `InternActionUnaccessible`, `ExternActionBusy` and `ExternActionUnaccessible` against `RedirectionProfile.RedirectionAction.RING_NUMBER` and `VOICEMAIL`. Based on the result they return a flag or choose a localized string such as "Redirection_Intern_BusyNumber" or "Redirection_Extern_UnaccessibleVoicemailDelay". The call-state handler clears `DisplayText` and raises `IsMicroMuted` only when `e.State` equals `CallStateType.CALL_STATE_TYPE_CONNECTED`. Those identifiers follow an upper-case constant style that the rest of the client is moving away from.

The underlying problem is inconsistency. Across the client the same call state goes by several names: `CONNECTED`, `Established`, `Accepted` and `CALL_STATE_TYPE_CONNECTED` for the live call, and `IDLE`, `Closed` and `Disconnected` for no call. The enums are meant to have one vocabulary. For redirection actions that is `Number` and `Voicemail`. For call states it is `Active`, `Idle`, `Hold`, `Alerting`, `PreAlerting` and so on. References under the old names probably no longer resolve. So the fix is to point every comparison at the agreed member. I don't want to touch the logic around it.

I could add the old names as aliases inside the enums, with the same underlying values, so that nothing at the call sites needs to change. I'm not doing that. It would keep the confusion alive. The call-state converters also switch over `CallStateType`, and in C# two case labels with the same constant value are a compile error. Aliases would make those switches fragile and hard to read. Casting to integers would be worse still. A straight rename at each use keeps the code honest about which state it means.

The mapping needs care, because this is not only a spelling change. `CALL_STATE_TYPE_CONNECTED` means a call that is up and talking, and that corresponds to `Active`. It must not become `Alerting` or `OutgoingStarted`, or the display text would be cleared and mute re-read while the call is still ringing out. `RING_NUMBER` maps to `Number` and `VOICEMAIL` to `Voicemail`. The "no redirection" fallback text stays the default when neither value matches, so any other action value still produces the NoRedirection string. The `%num` and `%sec` substitutions, including the `Convert.ToString` of `InternDelay` and `ExternDelay`, stay exactly as they are.

This has to be done consistently in the other places that use these enums. The line-colour converter moves to `Idle`, `Active`, `OutgoingStarted` and `Alerting`. The button-visibility converter moves to `Active`, `Hold`, `Transfer` and `PreAlerting`. The DTMF check in the main window compares against `Active` and `Idle`. The queue-login paths use `CallCenterAgentStatusType.Active`. The contact-history view model uses `Kontakt.StateType.Active` and `Inactive`. The call-control view model moves its `Disconnected` case to `Idle`. XAML binds to the property names, such as `IsMicroMuted`, and those do not change, though it is probably worth a quick search for any enum literals in bindings or resources.

A test should pin down the mapping, not the names. For each of the four redirection fields, setting it to `Number` should make the matching "Number" flag true and produce the text with `%num` replaced by the target number. For the unaccessible cases it should also replace `%sec` with the delay, so a delay of 20 gives "20". Setting a field to `Voicemail` should select the voicemail string. Any other value should give the NoRedirection text. For the state handler, raising `Active` should clear `DisplayText` and notify `IsMicroMuted`, while ringing or alerting states should leave `DisplayText` untouched.